When the statistical report's Excel template is missing from the plugin's install folder, exporting a report should not fail obscurely or leave a partial file behind. The user should see a clear "Template file not found" message, and no output file should be written.

Today the test for invalid exports covers only two cases: exporting statement 2 gives "Wrong report selected, structure is invalid", and statement 3 reports duplicate rows like 'A05_1'. Neither produces a file. The template StatReportTemplate14622018.xlsx is expected next to the DefaultPlugin assembly, but the export probably assumes it is there. If it is absent, the user likely gets an unhandled I/O error, or an output file may already have been created. I want the export to check for the template up front, report through Host.Messages with text starting "Template file not found", and stop before FileName is created.

I am extending the existing test rather than adding a new one, since it already asserts "no file on bad input", so I rename it to cover the missing-template case. The test moves the real template aside, runs Export(1), which otherwise succeeds, and restores the template in a Finally block so other tests are not affected. It then asserts both the message and that no file exists.